Several copy paths in the native interop layer give wrong results. Copying a range of model handles or 48-byte name elements should leave the source intact. Each handle copy should add a reference, and each name should get its own buffer. Instead the source can be emptied or the data shared. Copying a string that has a short length but a heap buffer with spare capacity gives a broken copy. Tests that pass stack locals as output slots for native handles also need to give them real storage. These failures can corrupt memory quietly, so the round trips should be pinned down by tests.

Today `MoveRangeHandles` hands its range to `MoveRange`, and `MoveRangeNodes` hands it to `llm`. Both behave as moves, yet callers pass a `CopyTag` and expect copy semantics. A handle copy has to bump the reference count on the referenced object, and an element copy has to duplicate the string. When the source is moved from, the caller later sees a vector whose slots are cleared or alias the copies. I want `MoveRangeHandles` to go through `CopyRange` and `MoveRangeNodes` to build each 48-byte element with `qzg` through `ConstructRange`. To fit that callback, `qzg` has to take plain `void*` arguments. The one caller, `ldq`, then passes its stack buffer without a cast.

`CopyString` has its own bug. It copies all 32 bytes and then checks the source capacity at offset 24, not its length. Take a string with a heap buffer whose length has been cut down, for example to 5. It gets a fresh buffer of length+1 bytes, and then its capacity is set to the length. A capacity of 15 or less marks the string as inline, yet the first word still holds a heap pointer, so reading the copy gives garbage. I want the choice driven by length alone. A length over 15 gets a new heap buffer, and anything else is copied inline. The function writes length and capacity explicitly, using the length or 15, and no longer starts with a blind 32-byte memcpy.

The tree-head setup only sets byte 25 today. The same flag at byte 24 also needs to be 1, and the tree-copy test should assert both bytes on the copied head. I also need to look at the drawing-side tests, where the expected slot index for `M.hyo` on `mark` and `M.hwc` probably moves from [1] to [2]. I will confirm that against the layout before changing the assertions.

Several tests declare slot locals with types such as `StateSlot`, `ModeSlot`, `FlagSlot`, `kw`, `GroupSlot` or `kj`. Native code writes a pointer-sized handle through those addresses. The struct types probably reserve less room than that, so the write can spill past the local. I will declare them as `long` and cast the address at each call. I prefer that to changing the struct definitions, which other code may depend on. Reads like `*(byte**)&found` keep working unchanged.

For tests I want a few things pinned down. Copying a handle range with `MoveRangeHandles`, and then a second range with `MoveViewRange`, should keep the source's first slot pointing at the assembly. The copy should hold it too, and the count should reach 7 from 3. After that I release all four copies. For elements, I shorten the long name in place to length 5 and terminate it, then append it with `SetElement` and read back "a nam". Then I copy the vector with `MoveRangeNodes` and check the copy of the long name. Its text must equal the original, and its buffer pointer must differ from the original's.

That extra element means the vector holds three entries. The target block for the later `MoveRangeToVector` has to grow from 96 to 144 bytes. Otherwise the existing test writes past its allocation. I also want a check that `SetDpObject` with the beam class does not disturb `GetBeamObject`, with the descriptor slot released afterwards.